The test for a download whose last part comes up short checks its result as soon as the download is started, without waiting for the download to finish. Its verdict on whether an error was reported may not reflect how the download really ended. It should wait for the download to end, the same way the other download tests do, and then confirm that an error was reported.

The other tests go through Run. Run attaches handlers, calls Init and StartDownload, and then waits up to 30 seconds on a ManualResetEvent before asserting that no error was reported. That wait suggests the download finishes on its own schedule. APartThatComesShortIsAnErrorAndNoFileIsMade does not use Run. It wires its own handlers, calls Init, serves a smaller shrunk.bin, calls StartDownload, and checks error and completed right away. If the work is still running at that point, those checks can race it and give a result that has nothing to do with the download's real outcome. Despite its name, the test never looks at a file on disk. It only checks error and the completed flag, so I am renaming it to APartThatComesShortEndsInAnError.

Instead of copying Run's waiting logic into this test, I am giving Run a fails parameter that defaults to false. When it is true, Run asserts that error is not null instead of null. Existing callers keep their behaviour. The file still has to shrink after its headers are read but before the parts are fetched. I do that with a DownloadStatusMessage handler that serves 600 KiB instead of 700 KiB when it sees "Multipart download started". That ties the change to the start of the download rather than to the gap between Init and StartDownload. I still need to check two things. First, that the done event is also set when DownloadException fires, or the failing run would just time out. Second, that Run's own status handler and mine can both be attached without one replacing the other. The test should pin down that the download ends within the wait and that an error is reported.